The bulk AI package endpoints, submit-all and approve-all, only check that the caller resolves to a user. Someone without publish rights can therefore push or approve every pending page at once. Both calls should refuse such callers with the usual "no permission" message.

Today both actions call the user-id lookup, return "Kullanıcı bulunamadı" if it fails, and otherwise go straight to work. The approve path then collects every page with `PAG_Status != -1` and `PAG_PublishStatus != 1`. Nothing looks at the user's own rights. I'll load the user with `_userService.GetById` and reject with "Yetkinizin olmadığı sayfaya erişmeye çalışıyorsunuz", the text used elsewhere for this kind of denial.

The two checks differ on purpose. The action that gathers the unpublished page ids requires `USR_UsePublish` outright, and a missing user also fails. The other action only denies a user who has a non-empty `USR_Pages` restriction, is not `USR_Type == 2` (probably a privileged type), and lacks `USR_UsePublish`. That way unrestricted users keep their current behaviour. The integration test should create a key owner limited to one page without publish rights. It should assert that both submit-all and approve-all return exactly that message, while the normal agent still completes both calls and the second page goes live.